The XML doc comment on SearchReportsResult is out of date. It still describes a cmd-k modal search, a modal page size and a "Showing N of M" footer. Report search now runs through the report menu, so the comment should describe that flow, or it will mislead whoever reads or maintains the record.

The summary on SearchReportsResult still cref's IReportSearchService.SearchAsync. It says Results is capped to the modal page size and that TotalMatches lets a cmd-k footer show "Showing N of M". The search is now exposed as ReportNavigationService.SearchReports and used by the report menu. That menu caps results at a requested count and shows "N more — refine search" when the list is truncated. A nearby comment on ReportNavigationState is being repointed from IReportsCacheInvalidator to IReportMenuRefreshHub in the same cleanup.

I'm only rewriting the comment and leaving the record's shape alone. The cref has to resolve to ReportNavigationService.SearchReports, so I'll check that this member exists with that name. Otherwise doc generation probably warns about an unresolved cref. I should also confirm the menu really renders the "refine search" text, so the comment matches the UI. This is a comment-only change, so no test is needed. A clean build with doc warnings enabled covers it.